When someone with no mail account opens the E-mail page for the first time, the account wizard appears. If they leave it open while background syncs run, the client can end up showing more than one wizard at once. The account they finally create may also not appear in the account list. Opening the E-mail page should show exactly one wizard, no matter how many syncs happen while it is open, and the account made in that wizard should be listed afterwards. I would also like a test that covers this case.

ShowSelected walks the modules and makes only the selected page visible. The first time a page is selected, it calls that page's LoadData. Right now `loaded.Add(pair.Value)` runs before LoadData, so the page counts as loaded while its load is still running. For the E-mail module with no account, LoadData seems to open the account wizard and wait for it to close. That means the page stays marked as loaded for as long as the user keeps the wizard open.

A background sync that lands during that time probably reloads every page in `loaded`. I still need to check how the sync decides which pages to refresh. If it does work that way, it calls the E-mail module's LoadData again while the first call is still waiting. That opens a second wizard on top of the first. The account from one wizard may then be overwritten or thrown away by the other, and the account list ends up wrong. The root cause is that "loaded" is recorded before the load has finished.

The smallest fix is to check `Contains` first, call LoadData, and only then `Add`. A page then counts as loaded once its load has ended, and a sync's reload skips a page that is still loading. I prefer this to a guard inside the E-mail module, because other modules whose LoadData can block would have the same problem. It also avoids a separate "loading" set, which the ordering alone makes unnecessary.

This does change some behaviour, and I want to look at two cases. First, if ShowSelected runs again while LoadData is still blocked, the page is not yet in `loaded`, so it would load a second time. Someone could cause that by switching pages and coming back while the wizard is open. I should check whether the wizard is modal enough to stop that, rather than assume it is. Second, if LoadData throws, the page is never added to `loaded`, so the next time it is shown it tries to load again. That seems reasonable, but it is new. I should update the summary comment on ShowSelected to describe the new meaning.

The test has to reproduce the real timing. It temporarily sets SyncIntervall to 1 and puts a "Firstsync" item on the server. It opens Today and then shows Email, which blocks while the wizard is open. A WinForms timer ticking every 500 ms records the largest number of visible AccountWizard forms seen at once. When "Firstsync" shows up locally, the timer adds "Secondsync" to the server. When that item shows up too, the timer waits 3 more seconds for any reload to run. It then fills in the wizard with a POP3 account and clicks through to Finish. If no sync arrives, it gives up after 240 seconds. If a number of wizards other than one is open, it closes every visible wizard, then reads AccountName from the grid in every visible AccountList.

The test must check the result as one string: "1 wizard(s), listed: Anna's mail". That covers both symptoms in one assertion. Before the call, the test syncs once so the user's folders exist on the server. Afterwards it deletes each account's .pmac file, calls ReloadAccountList, and restores the sync interval, so later tests do not inherit the account or the short interval.